The grid and business-object code uses short, meaningless type aliases such as T8 for LanmeRel.Core.DateTimeFormat, along with T10, T11, T266, T300 and T382 elsewhere. They make the column definitions and other call sites hard to read, because a reader has to go to the using block to learn that T8.DayMonthYearHourMinuteFormat is a date format. These aliases should read as the real type names, so the code explains itself without a lookup. What each grid displays, its formats and widths should not change. This is a readability cleanup with no change in behaviour.

In this escalation list grid (comLabourRegisterList, built on GridBase over Escalations and Escalation), the using block aliases LanmeRel.Core.DateTimeFormat as T8. DoCreateColumns then passes T8.DayMonthYearHourMinuteFormat to each DateTimeColumn: handle time, work start, locality arrive, locality departure and work end. The alias hides what the value is. The comment says the time columns share one date-and-minute format, but nothing on those lines says "date format".

The fix that fits the code best is to keep the alias and give it the name of the type it points to, so the line becomes using DateTimeFormat = LanmeRel.Core.DateTimeFormat. I could instead add using LanmeRel.Core and refer to DateTimeFormat directly. But that namespace may bring in other names that clash with types already visible through N0.N3.N9 or the HelpDesk namespaces. A same-named alias keeps the file's lookup scope exactly as it is. It also follows the file's own comLabourRegisterForm alias, which is already descriptive, so I leave that one alone. The alias sits inside the namespace block, so its name does not affect the outer LanmeRel.HelpDesk scope. I still need to check that no member or type named DateTimeFormat in GridBase would shadow it inside the class. If one existed, DateTimeFormat.DayMonthYearHourMinuteFormat would resolve differently or fail to compile.

The same rename goes through the sibling files. T10 becomes NumberStringFormat, T11 CoreConstants, T266 ContactType and T300 THdRequest. T382 is removed in favour of RequestControl, which is reachable because that file is in namespace N0.N1.N14. In the request file, T8 is used inside CoreConstants.DateTimeToString, so both aliases in that expression need renaming together. Every use of an old alias in the files I touch has to go, or the build breaks. Other files probably use these aliases as well, and I will look for them.

No behaviour changes, so there is nothing new to test at runtime. The check is that the project compiles and that the grids keep the same columns, widths, titles and formats. If snapshot or column-definition tests exist for these lists, they should keep passing unchanged.